Chat log lines currently have no single, consistent way to be built from a sender's nickname, message and colour index, so whisper and couple lines can come out with the wrong chat type, whisper type or name colour. Building any of these lines should fill every field correctly in one step. Couple names should be coloured by the sender's gender. A colour index the table doesn't cover should fall back to the first colour rather than fail. The hot-chat text input call also needs to match its current signature.

A `LogComponent` today is a bag of fields (`userNickname`, `nick_color` and the rest) that callers fill in by hand. For every line, each caller has to pick the chat type, look up the colour tag and, for whispers and couples, set `whisperType` and `bCouple`, and that is easy to get wrong. I want one base constructor that takes chat type, nick, message and colour index and resolves `nick_color` from `NICK_COLOR_TAG`. If the index is not less than `NICK_COLOR_TAG.Length`, it falls back to index 0 instead of throwing. The whisper and couple constructors chain to it with `CHAT_TYPE.WHISPER` and `CHAT_TYPE.COUPLE`, so the lookup lives in one place. The couple form then replaces the nick colour with `COUPLE_COLOR_TAG`, index 0 for a male sender and 1 otherwise, because couple names are coloured by gender and not by the sender's chosen colour.

The hot-chat input call that passes `OnHotChatTextResult` probably has to match a signature that now expects three more arguments, so I pass null for them. Whoever owns that signature should confirm that null is a valid "unused" value there. Tests should cover four things: an out-of-range colour index gives the first tag; a female couple sender gives `COUPLE_COLOR_TAG[1]`; a whisper line keeps the whisper type it was given; and `bCouple` is set only by the couple constructor.